The bill detail actions in this controller (sale, income, return and their retail counterparts) all use single-letter or numbered locals such as k, l, l1, l2, kname, ename and bname. Someone reading the code cannot tell which variable holds the bill and which holds a lookup list, and "kname" actually holds a warehouse record, not a name. I want these locals renamed so each says what it holds. Behaviour, queries, null handling and view data must stay exactly as they are. This is a readability cleanup to make later fixes in these nearly identical actions less error-prone.

Each of the six actions does the same thing. It creates a GMDataManager or RENMETRADataManager and calls SelectBillInfo(billNumberId) into k. It loads lookup lists into l (SelectListKtype), l1 (SelectListEtype) and l2 (SelectListBtype). Then it calls FirstOrDefault on each list to find the matching warehouse, employee and partner record, and copies the full name onto k.KName, k.EName and k.BName only when a match exists. Finally it sets k.DName from the dname argument, puts k into ViewBag.Info, and fills one or two grid ViewBag entries. The two income actions skip the Ktype list altogether.

The trouble is only in the names. "l1" and "l2" mean nothing on their own, and kname, ename and bname hold whole lookup entities, not strings. Their .KFullName, .EFullName and .BFullName are what get assigned to the name properties. That mismatch is easy to misread, and with six nearly copy-pasted blocks a wrong variable could slip in unnoticed.

I'll rename k to bill, l, l1 and l2 to ktypeList, etypeList and btypeList, and kname, ename and bname to ktype, etype and btype. The entity names follow the existing KTypeId, ETypeId and BTypeId properties and the SelectList*type methods, so they fit the vocabulary already in the code. I'm not pulling the repeated lookup into a shared helper, even though the duplication invites it. The two data managers are different types, probably returning different bill classes, so sharing code would need an interface or generics I haven't checked. Keeping this to a pure rename means every statement maps one-to-one and the review is trivial.

I have to be careful to preserve the edge-case behaviour the comments describe. If SelectBillInfo returns null, the first id comparison still throws a NullReferenceException inside the try, and the catch still turns it into the error page. I'm not adding a guard. When a lookup misses, the name stays as SelectBillInfo returned it, because the null checks on the found entity stay as they are. DName is still passed through untouched, null included. The argument-order quirk in the income grid call, where SelectBillGridJie takes the bill number first, stays as is. The comments describing it still apply, since they don't mention the old variable names. The trailing whitespace after the ViewBag.Info assignments can stay too.

Nothing outside these methods refers to the locals. The views read ViewBag.Info, ViewBag.DataGrid, ViewBag.UpDataGrid and ViewBag.DownDataGrid, and those keys don't change, so views and other callers need no edits. I do need to make sure each action's renames are complete. A leftover k in any one block would either fail to compile or, worse, point at a stale name. The compiler will catch the first case.

For tests, the point is that behaviour doesn't change. A controller test with stubbed data could check three things. When the lookup lists contain matching ids, ViewBag.Info carries the full names. When an id is missing, the original name is kept. DName equals the passed-in value, including null. It should also check that a null bill still produces the error path, and that the income actions leave KName alone. If the data managers can't easily be stubbed, a successful build plus a manual check of one sale and one income page from each manager is probably enough for a rename like this.